Two problems affect how item references are described. The "ItemReferenceType" identification property ends up on the shared item-references container instead of on each item reference's own type. And for method-based item references, an XML node without a name attribute or without an objectName value throws a NullReferenceException. It should instead be handled quietly, the way DescribeSmartObjectItem already handles it. Both problems break or corrupt the description of otherwise usable configurations.

When a complex type is built for each item reference, the code creates `itemReferenceComplexType` and a namespace from it. It then adds the read-only enum `Property` "ItemReferenceType" to `itemReferencesType.Members`. That is the collection type, not the item. The comment says the property identifies the individual reference, so it belongs on `itemReferenceComplexType.Members`. Right now every item adds another property with the same name to the container, which probably collides or at least leaves the items without it.

In the method-based reader, `objectName`, `methodName` and `methodType` come from `FirstOrDefault()` and can be null, and `Attribute("name")` can also be null. Yet the code calls `.Value` on the attribute and on `objectName`. The comment admits this differs from DescribeSmartObjectItem. I'll read both through explicit `(string)` casts, which give null instead of throwing. I'll also skip the `GetMember<ComplexType>` lookup when `itemReferenceName` is null, so the existing `itemReferenceComplexType != null` check just passes over that node.

One edge case: the remap delegate still writes `objectName.Value`. I need to check that `IfRemapped` never fires for a null name. Tests should cover three things: a node with no name attribute, a node with no objectName, and that the generated item type (not the container) carries the ItemReferenceType property.